Query parameters built for the update service API are sent without URL encoding. A value that contains a space, '&' or similar characters breaks the query string or gets split into separate parameters. Values should arrive intact, exactly as given.

Right now AddQueryParam on StringBuilder picks '?' or '&' depending on whether the builder already contains a '?'. It then appends name=value by interpolating the value straight in. Its own doc comment admits the problem: a space or '&' inside a value corrupts the query. The fix belongs at that one append. I will pass the interpolated value through Uri.EscapeDataString. That also needs a using for System, and the doc comment has to say that values are now encoded.

Interpolating first keeps the current ToString behaviour and turns a null value into an empty string, which EscapeDataString accepts. I will leave the name unescaped, since names are probably fixed identifiers. The Fennozo copy of the same helper gets the same change, along with the caller comment there that says values are not encoded. A test should check that a value with spaces and '&' round-trips as a single parameter, that plain values like 5 come out unchanged, and that null gives "name=".